When the bus hits a traffic car, or the player pauses while using steering-wheel controls, the game does not reliably stop: time can keep running and the on-screen controls may stay visible behind the game-over or pause panel. Both screens should freeze the game and hide the controls.

In the game-over branch I set Time.timeScale to 0 and then call SelectButtonControls(). In PauseGameButton I zero the time scale and hide controlspanel first, and only then, if steeringWheelControl is on, call SelectButtonControls() and set check. Switching back to button controls probably resumes time and re-enables the control panel, so it undoes the freeze that ran just before it. The fix is to do the control-mode switch first and apply the freeze and hiding last. I prefer this over editing SelectButtonControls itself, because that routine is also used for normal in-game switching, where restoring time and controls is correct.

Resume still has to bring the steering wheel back, and check should still record that it was active. The tests should check both paths. After a crash: gameover is set, the interstitial shows once, the game-over panel is fully visible, controlspanel is inactive, and timeScale is 0. After pausing in steering mode: the pause panel shows, timeScale is 0, controlspanel and mapcamera are hidden, and steering is off. After resume: timeScale is 1, the controls are back, and steering is on again. Since time scale carries over between tests, the shared test setup must reset Time.timeScale to 1.